Creating a hero set ignores how many set points the hero has. Today the dialog opens for any set the hero lacks. It should open only once the hero has the set points the set requires. Short of that, the player should be offered the items that give set points. The hero's point total should also stay current when the server reports it at login or when an item adds points, so that the set slots reflect it.

HeroManager already subscribes to server hero events: spell power, fantom and set changes. The set handler writes each incoming set into hero.Sets and then raises HeroChanged with the city id. Nothing stores the hero's set points, though. The server does send them, through HeroSetUpdatePointsChanged with a HeroSetEventData carrying SetsPoints. So the client has no total to compare against a set's RequeredPoints. I'll subscribe in the constructor next to the other hero events. A new handler will look up GetCity(data.CityId).Hero, return early if the hero is null, assign SetsPoints, and raise HeroChanged so the slots redraw.

Other code has to follow. Hero needs a SetsPoints member, which is probably in another file. The add-points panel has to compare SetsPoints with HeroSets[setId].RequeredPoints. While SetsPoints is below that value, it opens the PointsForSet resource shop instead of the create dialog. A test should cover two things. First, a points event updates the right city's hero and fires HeroChanged. Second, a city without a hero is left alone.